In LevelHierarchy, the local flag that holds a level's or world's open state is named `locked`, yet it is true when the item is open. Comments are needed just to explain the inversion, and the `if(!locked)` checks read backwards. The name should match its meaning so the select and lock logic reads correctly and is less likely to be misread. Behaviour must not change.

Right now `SetLevel` reads `Worlds[currentWorld].levels[id].unlocked` into a local called `locked`. When it is false, the code disables `lvlSelect` and enables `lvlLocked`. `SetWorld` and the later method do the same with `Worlds[id].unlocked`, toggling `worldSelect` and, if true, counting levels. The logic is right, but the name says the opposite of the value. The comments about the inverted name are a warning sign that the name is easy to trip over.

I will rename the local to `unlocked` in all three places, update every `if` that uses it, and delete the now-pointless comments. The other option would be to keep the name and negate the value, which means rewriting each branch. That adds risk for no gain, while a rename leaves every condition's meaning intact. I need to catch every use in each method, including both the `!` check and the positive check in the world methods, so nothing is left pointing at a missing `locked`. The renamed local must not clash with any `unlocked` name already in scope in those methods. No test is needed beyond confirming that locked and unlocked items still toggle the same UI elements as before.